Searching stocks by partial description lists the same stock twice. This happens when both the localized search and the en-US search match it, for example ENI.MI for "eni". Each code should appear once in the results, so the search list the user picks from has no repeated rows.

ListStockByDescr resets the shared ricercaTitoliList and then runs ListStockByDescrTask twice: first with primoGiro true (localized), then with false (en-US). Every stockEnt with a non-empty Codice gets appended unconditionally, so a symbol matched by both passes shows up twice. The existing test even asserts expected.Concat(expected), and the method's comment says duplicates are kept. I'll make the second pass skip any code already in the list. The first pass still adds freely, so whatever the localized source returns is kept as it is, and only the en-US pass is deduplicated.

I'll keep the first-pass entry rather than replacing it with the en-US one, because the localized data is probably what the user wants to see. The comment loses its line about duplicates. The service test should now expect the matching symbols once, in order. A UI-level check should confirm ENI.MI appears a single time in TitoliList.